The enemy special-ability script no longer builds against the current gameplay definitions. It names a speed-up member of the enemy special enum and a shield-restart argument that no longer match. The script should compile again and keep the same speed-up and shield behaviour.

Right now the per-enemy loop checks `type == OS_GameplayClass.enemySpec.SpeedUpPower` to apply the speed-up buff. In the shield branch it calls `enemy.EnemyShieldRestart(on: true)`. The enum member is now probably `SpeedUp`, and the method's parameter is probably `act`, because the project no longer resolves these names. Other scripts have the same kind of mismatch: `forces.Tank`, `selection.TowerPoint` and `warriorEx.Tower`, and `using` lines that point at `OS_GameplayClass` as a namespace. So I'll fix those references across the codebase rather than add aliases back to the definitions.

I keep the named argument and write `act: true` instead of a positional `true`. That keeps the call readable and makes a future rename fail loudly. The guards on the shield branch stay as they are: `warriorFight`, `iceActive`, `shieldEnemys` and `vanishRunning`. So do the carrier exclusion and the timer flag on the speed-up branch. I still need to check that `SpeedUp` really is the member that speed-up carriers use. A test should confirm that a speed-up special still buffs nearby non-carriers only once, and that a shield special still restarts shields only on eligible enemies.